The player-flow tests are named after numbered entries in a shared jobs document: Job01 through Job14, with a header comment pointing at that file. A reader has to open the document to learn what a failing test covers. The numbering also has to be kept in step with it, and a name like Job13_Map says little. Each test should be named for the player or binding action it exercises, and both test files' header comments should describe what they cover without leaning on the jobs document. Then the tests read on their own and failures explain themselves.

The class JobTests derives from SceneTest and holds fourteen xUnit facts, each prefixed Job01_ through Job14_. The header comment says there is one test per job of ../shared/JOBS.md, driven through the scene as host/ builds it. The bodies drive the scene through helpers such as Talk, Next, ToAnswers, Choose, RightClickSlot and EndB001WithTrust, and assert on panels, text fields and files in dir. The names and that comment are the only things tying the tests to the external document. The sibling rules test file has a header that also speaks of "the jobs" the rules rest on.

The trouble is that the JobNN prefix is an index into another file, not a description. When Job13 fails, the runner output tells me little until I look it up. If the document is reordered or gains an entry, the numbers drift and every name becomes misleading. Most names already carry a description after the underscore, so the number adds coupling and no information.

I could renumber against the current document or keep the prefix and add a trait or attribute carrying the job reference. Either way the tests stay bound to the document's numbering, and that binding is what I want gone. Dropping the prefix and keeping the descriptive part is the smallest move, and the bodies don't change at all. The one name that needs real work is Job13_Map. "Map" alone doesn't say what happens. The test sets Input.keyDown to KeyCode.Escape and advances a frame, and the remaining assertions probably cover a transfer loading a scene, so EscapeTogglesMapAndTransferLoadsAScene says what it checks. I'll confirm that against the full body before settling on it. The others, such as TalkOpensFirstRowTypedOut, QuitDeletesTempArchive and SaveToASlot, already read well without the number.

The header comment becomes one test for each thing a player or a scene's binding does, through the scene as host/ builds it. That keeps the host/ reference and drops the document path. The sibling file's header should change with it, so it no longer says "the jobs" but names what it groups: bad input, the value floor, the doubt endings, the locks and the save slots. I'd keep the class name JobTests. Renaming the class would ripple further, and "job" still fits loosely as a thing the player does.

Something else needs a look. Any test filter, CI script or note that selects tests by the Job prefix or by fully qualified name would stop matching. I should search the project for "Job0" and "Job1" patterns and for references to these method names. Whether JOBS.md itself should stay is a separate question. I'm only removing the tests' dependence on it, not the document.

This is a pure rename, so it adds no new behavior to test. What I want from the run is the same fourteen facts, all passing as before, under the new names. A drop in count would mean a method lost its Fact attribute or a name clashed. Each new name should still match what its body asserts, especially for the renamed map test.